When the metronome settings dialog opens from the scroller's "other" menu, it should start from the metronome pattern and tempo the scroller is currently using, not from a fixed or previous choice. Today, opening the dialog and pressing OK does not reliably keep what the open song already has, so per-song settings saved to Metronoom.dat can be overwritten. The wanted outcome is that the dialog reflects the scroller's current pattern and beats per minute, and that OK stores exactly those values for the open lyric file.

Right now the test helper SetMetronome takes a bar index and a bpm. It starts a Timer that polls Application.OpenForms for a visible Dialog2, sets ListBox1.SelectedIndex and BPMWaarde, and clicks OK_Button. After that the caller clicks AndereToolStripMenuItem. So the test picks values inside the dialog and never checks what the dialog shows when it opens. The expected lines, "120 322200000" and "90 322000000", only come out because list index 3 and index 2 happen to map to those patterns.

I want the dialog to start from the scroller's own state, which is its Tellen pattern and MetronoomBeatsWaarde tempo. The helper then sets those on the Scroller, answers OK, and opens the menu item. If the dialog does not carry the scroller's values through, the saved line comes out wrong and the test fails. The helper now needs the Scroller instance, so it can no longer be Shared. The pattern becomes a Byte array of nine entries, and bpm becomes a Byte, matching the scroller's fields. I plan to use the class's Answer helper instead of a custom timer. I still need to check that it handles a Dialog2 OK button the same way it handles the other dialogs it answers.

The rest of this work is in Dialog2, which probably has to load the pattern and tempo from the scroller when it is shown, including patterns that match no list entry. The test should pin down that each lyric file keeps its own line in Metronoom.dat, with the tempo and digit pattern in order. It should also check that switching files does not leak one file's settings into the other.